Removing only selected downloads from the list leaves their tasks active in the download queues, because each removal is treated as if the queues were already cleaned up. Removing specific items should take them out of the queues, as clearing the whole list already does.

The removal method takes a list, and a null list means clear everything. In that case it stops the queue and handles the queues in bulk. It then loops over the items to remove and calls RemoveItem with true for every one. That flag tells RemoveItem the queues are already handled. It is only right on the null path. When a caller passes a specific subset, nothing has touched the queues, yet RemoveItem still skips its own queue cleanup, so the removed items probably keep running or stay queued.

I'll record whether the incoming list was null before that branch reassigns itemsToRemove. Then I'll pass that value to RemoveItem in place of the literal true. Capturing it up front matters because afterward the list is no longer null. A test should cover both cases. Removing a subset should drop those tasks from the queues and leave the others. Clearing everything should still go through the bulk path without removing the same tasks twice.